Two stock-order printing paths have no coverage against a real database. The first is the alternate batch print, the "grdStockOrderBatches_Print" view of an order's batch details. The second is the receipt-label count data. When the same batch is received twice into the same bin on one order line, the print should show one summed row, while the normal view still lists both receipts. The label data for an order line should count labels in the product's storage units, and a product with no allergens should show an empty allergen value, not an error. These reports reach paper and labels, so a regression would go unnoticed.

Both paths have to be driven end to end through the warehouse test fixture. I build a stock order with `InsertStockOrder`, reload it with `GetStockOrder` and receipt it through `UpdateStockOrder`, so the batch detail rows come from the same save code the application uses rather than from hand-written inserts. `SeedTenInBinA` gives me the IDs I need. From how the existing tests use it, index 0 is the warehouse, 2 is bin A, 3 is the product and 4 is its UOM. The bin code "B-01" and the product code "NUT" probably come from that seed too, and I should confirm this before asserting on them.

For the batch print, the interesting case is one order line of 6 received as two batch-detail lines. Both have SerialBatch "B1" and the same bin, with quantities 4 and 2. The plain call to `GetStockorderBatchDetails` without a grid name should still return two rows, because each receipt is stored separately. The "grdStockOrderBatches_Print" call should collapse them into one row keyed by line, batch and bin. That row should have QtyReceived 6, BinLocationCode "B-01" and the receipted line's ID as StockOrderLineID. Asserting both counts side by side pins the grouping to the print variant only. Checking the line ID guards against the grouping dropping or mangling the join back to the order line. I also assert that `chlHandler.GetMessageHistory()` is empty, so a swallowed SQL error cannot pass as an empty or partial view.

The receipt header has to look like a real receipt. That means `_IsReceipt` is true, ReceiptDate is set, and StatusID is the Receipted status, looked up through `clsParamVar.GetID` on STOCK_ORDER_STATUS with NumField1, the same lookup the application probably uses. The line's QtyReceived of 6 must match the sum of its batch lines so the update does not reject the save. `UpdateStockOrder` returning true is asserted first, so a failure there is not mistaken for a grouping bug.

For receipt labels, I create the same six-unit order and call `GetReceiptLabelCountData`. I pass the order ID, the Receipted status ID and the remaining arguments 0, 1 and 0. What each of those numeric arguments selects is not obvious from the name alone, and I still need to check the signature before settling on them. The order is only inserted, not receipted. So if the expected single row comes back, that tells me something about how the status argument is used, and I should check this is deliberate rather than an accident of the seed.

The expectations are a single row for the single line, NoLabels of 6 and ProductCode "NUT". Six labels means the count is in the product's storage units. If the seeded UOM has a conversion other than one, the expected count differs, so the seed data needs a look here. Allergens must come back as an empty string. This is the edge case most likely to break: a product with no allergen links can easily produce a null, or lose its row entirely through an inner join. Using `Single()` on the rows makes an extra or missing row fail loudly. The message history check applies here as well.

No production code should need to change just to host these tests, beyond `AddAutoNumber` for STOCK_ORDER, which the fixture already offers. If either assertion fails when I run them, that points to the grouping or the allergen join in the underlying queries, and I fix it there rather than weakening the test.